On the tax-rate settings screen, saving with F6 breaks when the additional-deduction box (PM_TaxRateSet_Add) is left blank. A blank additional deduction should save as 0, with the usual "保存完毕！" message, so users don't have to type a zero to save.

When the form builds its data row for saving, it reads the PM_TaxRateSet_Add textbox's TextBoxText and passes it straight to decimal.Parse after trimming. If the user clears that box, the string is empty and decimal.Parse throws. The save then stops before the row is added. The PM_TaxRateSet_Js assignment just above sits inside a block, probably a guard, but the Add line has no such protection.

Rather than add an empty-string check with a hard-coded 0, I'll read the control's Text property instead of TextBoxText. My assumption is that MyInputText's Text returns the control's normalized numeric value, giving "0" when the box is blank. That still needs a look in the control itself. The existing F6 save test changes the Js box, so I'll extend it to also clear the Add box. The test should pin down that the save still reports "保存完毕！" and that the data file contains <PM_TaxRateSet_Add>0</PM_TaxRateSet_Add> next to the new Js value.